Log levels are named inconsistently across the device drivers. The SoftKassa driver tags its routine traffic with a DataExchange status. Other drivers use INFO, Info, WARNING or ERROR for the same kinds of messages. Because of this, filtering or reading logs by level gives uneven results from one device to the next. Progress messages, session and shift steps, request hosts, raw JSON replies and caught exceptions should all appear at the single standard informational level that every other driver uses. That way one level setting covers every fiscal device in the same way.

The SoftKassa driver sends almost every non-error log call through MessageLog with ELogStatus.DataExchange. This covers the host logged before each POST in SendRequest and the start and finish messages of InitSession, ClearSession, GetTokens, Authorize, GetTokenState, OpenShift and CloseShift. It also covers the X and Z report dumps, the deposit and withdraw confirmations, the "receipt printed" lines and the exception handlers of nearly every method. Only messages aimed at the user and assigned to data.Response use ELogStatus.Error, though not all of them do. Meanwhile the SmartX drivers use INFO, WARNING and ERROR, and the COM-port driver uses Info. So the same kind of event ends up at differently named levels depending on the device.

The root issue is that ELogStatus probably carries several overlapping names for what is really one informational level, plus a few uppercase duplicates for warning and error. I want one spelling for each level: Information, Warning and Error. Every call site should use those names, so that any level-based filter or viewer behaves the same for all drivers. In this file that means every DataExchange becomes Information. The companion files get the parallel renames, INFO and Info to Information, WARNING to Warning and ERROR to Error. Any further files that reference the old member names also need the same sweep, and I still need to check the enum itself and whatever consumes it, for example log filtering or UI colouring.

I'm keeping this a straight one-to-one remap rather than re-judging each message. Some calls could arguably deserve another level. The exception handlers log at the informational level even though they end in return false. The "only one position can be returned at a time" refusal in the return path is stored in data.Response, but it is logged with the same informational status. Reclassifying those is a separate decision with its own consequences for what users and support see. Mixing it into a rename would make the rename harder to verify. The Error calls that feed data.Response stay Error, exactly as they are.

A few details need care. Several calls pass isOpenMsgBox or an explicit false as the third argument. The deposit and withdraw success messages pass isOpenMsgBox, and SendRequest and the receipt-printed lines pass false. Those arguments must stay untouched, so only the status changes. I should confirm that MessageLog does not decide on the message box from the status value, since otherwise the rename could change what pops up. The exception overload MessageLog(e, text, status) takes the same enum and needs the same rename. The using for LormeVan.DeviceManager.SoftKassaCommon moves below the static AppLogs import in this file's header. That move is just ordering and has no effect on name resolution here. In one companion file a SpecialMethods using is dropped, which I should confirm is no longer needed there.

Once the old members are gone from the enum, the compiler finds any call site I miss. Before that happens, a search for DataExchange, INFO, Info, WARNING and ERROR used as ELogStatus members across the solution tells me how wide the sweep is. Persisted settings or stored log records that hold the old names as text, if any exist, would need checking separately, because the compiler cannot catch them.

For verification, the solution should build with no reference to the retired names. A test around SoftKassa should pin that a normal session produces its progress lines at Information. That covers the init, token, authorize, shift state and receipt steps. The same test should pin that the failure paths still place the user-facing text in data.Response at Error. A similar check on one SmartX driver would confirm that both families now report the same events at the same level.